The carrier account settings use storage keys that are named in many different styles, for example JasData, PATRON, KONTA_WZA, KontaPolkurier and UstawieniaPW. Every carrier's account list should be stored under a key named in one consistent style, so the keys are easy to find and cannot be mixed up.

The JAS accounts view model loads its KontaJas from the current profile under RodzajUstawienia.JasData and writes it back under the same kind in PrzedZapisem. That name does not say that it holds the FBG account list. Most of the other carrier view models are being moved to a carrier-then-Konta form, such as OlzaKonta, WzaKonta, PolkurierKonta and SkyLogisticKonta. So I point both the load and the save here at JasFbgKonta.

Both calls must use the same kind. If they differ, saved accounts would not come back when the view opens again. The enum member has to exist under the new name, and every other use of JasData across the project still needs a check. The important open question is whether settings already stored under the old key are still found. That depends on how RodzajUstawienia maps to storage, probably by its numeric value or by its name. A test should save accounts and reload them under JasFbgKonta, and it should also read data that was stored before the rename.